Several identifiers in the reader app are misspelled and make the code harder to read and search. The download-limit constant is spelled "TheadHold", the isolated-storage helpers on FileHelper use "IsoStroage" in their names, this page's local reader is ReadIsoStroageHelper, and the placeholder sync method is "SyncHelpler". Comments that refer to these names carry the same typos. The wanted outcome is consistent, correctly spelled names across every page and FileHelper, with all call sites and comments matching, so the project still builds and behaves exactly as before. This is a rename only, with no change in behaviour.

Right now this page declares a private constant TheadHold set to 10. DownloadPic compares m_queue.Count against it inside a lock before it enqueues a picture and starts a thread for DownloadPicDoWork. The page reads cached items through a private ReadIsoStroageHelper, which picks a folder path under the user's name in one of three ways: the Google recommendation folder, the folder for "suburl[title", or the folder for the title alone. It then calls FileHelper.ReadIsoStroage with a count. The page saves items through FileHelper.SaveXmlToIsoStroage and writes downloaded pictures through FileHelper.WritePicToIsoStroage. There is also a stub SyncHelpler that returns null.

There is no functional bug here. The trouble is the spelling. "Thead" and "Stroage" are typos, and "Helpler" is one too. Anyone who searches for "Storage" or "Threshold" misses these names, and the misspellings have spread into comments such as the one next to the "suburl[title" tag, which points readers to ReadIsoStroageHelper. I want every name to say what it means. TheadHold becomes ThreadThreshold, which fits the existing Chinese comment on the other page's copy, 线程数量阀值. The storage methods get "IsoStorage" in their names, and SyncHelpler becomes SyncHelper.

I could have moved the duplicated download-limit constant into one shared place, since the same value of 10 sits on more than one page. That would be a design change, though, and this job is a rename only. I leave each page's constant private and rename it where it is. I also keep the existing ReadIsoStorageHelper overload with its out parameter and its count argument as they are. The 20 for the offline preview and the -1 for the second pass that filters out items already read keep their meaning. Only the spelling of the names changes.

Renaming the public FileHelper methods breaks every caller at the same moment, so the whole project has to move together. FileHelper needs SaveXmlToIsoStroage, ReadIsoStroage, WritePicToIsoStroage, WriteXmlToIsoStroage and WriteLocalPicToIsoStroage renamed, along with ReadItemIsoStroage, which a FileHelper comment mentions. The other pages that call them need the same edits. That includes the page with its own TheadHold and DownloadPic loop, and the pivot page with its own SyncHelpler. While I am in those files I can also tidy small naming slips, such as a local variable called Thread that hides the type name, or a stream variable named isFiras. Anything outside the files I touch, such as XAML or reflection that uses method names as strings, probably needs a quick search for "Stroage" and "Helpler" to make sure nothing still refers to the old spellings.

One edge case matters. The on-disk folder names and file extensions must not change, because existing users already have cached XML and pictures under paths built from the user name, "suburl[title", and ".jpg.xml". Those strings are not the misspelled parts, so they stay exactly as they are, and the cache from earlier runs still loads. The Chinese comments stay as they are, apart from any that name an identifier.

For verification, the main check is that the project compiles with no leftover references, which is a strong check for a pure rename. After that, a test should confirm that DownloadPic still never has more than ten downloads in flight, and that a slot frees whether DownloadPicDoWork succeeds or throws. It should also confirm that a cache saved before the rename still reads back through ReadIsoStorage with counts of 20 and -1 and gives the same items.